The plan-matching loop in the snap-in uses a meaningless loop variable name (`val`) for each business-continuance plan it checks. Readers have to work out what it holds. The loop should read clearly as examining candidate plans against the requested plan and Exchange server. The lookup's behaviour, output and messages must stay exactly as they are.

The loop iterates over `plans`. For each `SMBCPlan` it writes a verbose message with the plan path. It then compares `strPlan` with `BcPlan` and `strAppName` with `ExchServer`, both case-insensitively through `ToLower()`. On a match it writes a debug message, sets `isValid`, and assigns the item to `plan`. There is no break, so if several plans match, the last one wins, as the existing comment says. The variable name `val` hides that each item is only a candidate until both names match.

I'll rename it to `candidate` everywhere it appears inside the loop body. I'll leave the comparisons, the missing break and the messages alone so behaviour is identical. A rename is the only change here. The same tidy-up of vague names like `flag`, `num1` and `sMNode` is happening in nearby code. There is no new behaviour to test. Any existing test that selects a plan by name should still pass unchanged.